The menu tests' start helper wipes every mutable static list and dictionary in the game assembly before each run. This blanket reset is heavy-handed and brittle. Tests should start from the state that GameRun.Start itself produces, so they exercise the real startup path.

Start currently walks every non-generic type in the BallBlastGame assembly by reflection. It clears each static field holding an IDictionary, or an IList that is not an array, skipping only literal and init-only fields. The stated aim is to imitate a fresh process for ThemeData, CannonData and ThemeManager. But the sweep hits every type indiscriminately. It can empty caches or registries that are filled once, for example by a static initializer, and never refilled, which leaves later tests with missing data. It also ties the tests to internal storage details, and whatever it does to a type's statics the tests then depend on.

I'd rather drop the sweep entirely than maintain a list of fields to clear. GameRun.Start with Reset should be the one owner of "begin a run" state. Before relying on that, I need to check that loading themes and cannons into lists that are already filled does not duplicate entries across consecutive tests. The menu tests should then pass when run together and in any order. Afterwards, the Reflection, Collections and Linq imports in this file may be unused and can probably go.